ValidateData can throw a NullReferenceException when DataPack or its ParentRecord is null. It reads the parent record's id before the null checks run. Validation should treat a missing pack, parent record or data as nothing to validate and return true, not crash.

Right now ValidateData reads DataPack.ParentRecord.IdRecord on its first line. Only after that does it test DataPack for null, and it never tests ParentRecord at all. So if there is no pack, the crash happens before the guard that was meant to prevent it. The same happens when the pack exists but has no parent record. The existing condition already returns true when DataPack or DataPack.Data is null, so the intent is clearly to skip validation in those cases. The problem is the order of the checks and the missing ParentRecord check.

I'll move the null checks ahead of the id read and add ParentRecord to them. Each missing piece returns true, matching the current early exit. The user comparison against AppManager.ObjectAM.IdUser then becomes its own check once idParent is safe to read. The later cast of DataPack.Data to List<AgendaPravoItem> still assumes that type, and I'm leaving that as it is. A test should call ValidateData with a null DataPack, and with a null ParentRecord, and expect true with no exception.